BankPay should start and run under Mono. Right now, reading the running version fails there because System.Deployment is missing, and the assembly-version fallback never takes effect. The build also needs every TypeParse reference to resolve to the ALRITRA.ClassLibrary type.

Right now `GetRunningVersion` reads `ApplicationDeployment.CurrentDeployment.CurrentVersion` directly inside its try block, and the catch falls back to the executing assembly's version. That handles the normal non-deployed case on Windows. On Mono, though, System.Deployment cannot be loaded. The failure happens when the getter itself is compiled, before the try is ever entered, so the catch never runs. I plan to move the deployment access into a small local function that the try calls. The load failure then surfaces when that separate method is compiled, which happens inside the try, and the fallback applies. A Mono runtime check or reflection would also work, but both add more code. This keeps the Windows path as it is. I should still check that the call is not inlined back into the getter. A test should confirm three cases: the deployment version on a ClickOnce install, and the assembly version both when not deployed and under Mono.

I am also adding a `TypeParse` alias pointing at ALRITRA.ClassLibrary in this file and in the sibling forms. Probably another imported namespace exposes the same name and makes the reference ambiguous. I still need to check the remaining files that import both namespaces.